The cached ranker stats in LoginCache can be written through AddDetailRankingJSON, but nothing outside the class can read them. The ranking screens and tests need to look up a ranker's stats by uid once ToGameServer.RankerDetail has run.

Right now LoginCache keeps a private readonly dictionary, detailRankings, mapping a uid to a dictionary of stats. AddDetailRankingJSON overwrites the entry for that uid. There is no getter, so whatever RankerDetail stores cannot be checked or shown from outside. The new server tests drive the game's own request classes, and they probably want to assert on this cache after a ranker-detail request.

I could add a lookup method such as TryGetDetailRanking, but the other LoginCache fields are already plain public fields (TimeFromLogin, GCMToken). So I'm exposing the dictionary as a public readonly field, DetailRankings, and keeping AddDetailRankingJSON as the writer. The readonly stops the reference from being replaced, though callers can still change its contents. I'm moving the doc comment onto the field and naming RankerDetail as the source. Any other references to the old private name need a rename. A test should run RankerDetail for a known uid and check that DetailRankings holds that uid's stats, and that a second call replaces the earlier entry.